Looking up an object's id throws an ApplicationException ("Unable to get id for object [...]") whenever the query returns no rows, so callers such as the Id getter blow up for objects not yet in the database. Instead, a missing id should come back as -1, so callers can handle the absence themselves.

Right now, after the id-lookup query fills `ds` using `Default_DataSet_Name` and `parms`, there are two checks in a row. The first throws an ApplicationException when the dataset, its first table, or its rows are missing or empty. The second covers the same conditions plus a null first row or a null "id" column, and returns -1. Because the first check throws before the second can run, the -1 path for an empty result can never be reached. The exception is what callers get, and any object that has no row yet fails.

I'm deleting the throwing check and keeping the broader one, so every "not found" case returns -1. I'm not changing the fallback into an exception, because other code now depends on the return value. The Id getter assigns `_Id = DBObjectHelper.PopulateId(this)` and calls it again while `_Id <= 0`, so -1 simply means "not yet known". Callers that treat -1 as an error may still need a look. A test should confirm that an empty result set returns -1 and does not throw, and that a found row still returns its id.